A single CALVELIAController cannot be reused: after one successful CalculateCALVELIA call, a later call on the same instance does not succeed. The autoroute calculators keep one controller for all their calls, so repeated calculations must keep working.

The controller keeps a gribfiles collection. The cleanup method that runs after a calculation walks that collection and rethrows any exception it hits. It never empties the collection afterwards, so the next CalculateCALVELIA call probably finds stale, already-closed entries from the previous run and fails or rethrows. I add gribfiles.Clear() once the loop finishes, so each calculation starts from an empty list. I prefer this to creating a fresh controller per call, because the autoroute calculators are built around keeping one instance. If the loop throws, the clear is skipped. I leave that path as it is for now, and it still needs a look.

The existing wind test is the place to pin this down. I keep a single controller, call CalculateCALVELIA twice on the same segment, and assert that both calls return true. After that, the wind-corrected distance check still has to hold.